The static field holding the background scanning thread is named `_T`, which says nothing about its purpose and makes the guarded start-up in `Initialize` hard to follow. Give it a descriptive name so the double-start check reads clearly, with behaviour left unchanged.

Right now `Initialize` takes `_myLock`, returns early if `_T` is already set, and otherwise builds a background thread with an endless scanning loop, sets `IsBackground = true`, stores it in `_T` and starts it. The comment above the lock explains that checking `_T` under the lock prevents a double start, but a one-letter field name hides that `_T` is the scan thread the `//启动扫描线程` comment refers to. I'm renaming it to `_scanThread`, which matches that comment and what the thread does.

This is a pure rename of a private static field. I update the declaration, the null check, the assignment and the `Start` call, and the English comment so it names the new field. The field is private, so other files can't reference it, but I'll still search the rest of this class for any other use of `_T`. Locking, the early return and the background flag stay exactly as they are. No new test is needed beyond confirming that the code compiles and that calling `Initialize` twice still starts only one thread.